Opening the episode popup for the first episode (index 0) breaks the screenshot display: the code asks the screenshot list for entry -1, which the current bounds check lets through. The first episode should simply show no screenshot, and the popup should keep working.

DisplayEpisodeScreenshot receives _episodeIndex - 1, because screenshots are keyed to the previous episode. Episode index 1 maps to list entry 0. Index 0 passes -1. The guard only checks that _screenshotSprite is non-null and that _episodeScreenshotName.Count is greater than episodeId. The count check always holds for -1, so whenever _screenshotSprite is non-null, _episodeScreenshotName[-1] runs. On a List that throws an out-of-range exception, which probably aborts the rest of the popup setup.

I could special-case index 0 at the call site. But putting the lower bound in the same condition as the upper bound keeps all indexing safety inside the method and covers any other caller that passes a negative id. When the check fails, the sprite is left as it was, which fits "no screenshot for the first episode". I also want to correct the call-site comment, which currently says the count check does not reject -1.

Tests should cover three cases. Index 0 must not throw and must leave spriteName untouched. Index 1 must use entry 0. An index past the end must still be skipped.